The 802.1x profile class has a name that begins with an underscore followed by digits. It reads like a private field, not a type. Several classes also expose a member spelled the same way, such as the wizard's work-in-progress profile. So an expression that reaches a nested enum or descriptor on that class is hard to tell apart from a member access. I want the class given a conventional, readable name, used consistently at every place that refers to it. Editing, wizard validation and the summary text should behave exactly as they do now.

Today the profile type is called `_8021xProfile`. This form holds one in `oldProfile` and in `m_profile` and exposes it through `Profile`. It also reaches the type's nested pieces by that same name: `ProtocolDesc.AllProtocols` as the list's data source, `RADIUSVerification` when it reads and writes the radio state, and `ProtocolType` when `Apply` casts the selected index back and when EAP_FAST is refused for a profile used by WiFi. Elsewhere, `WIPProfile._8021xProfile` is a property with the type's exact spelling. So in the wizard, `_8021xProfile.ProtocolDesc` sits right beside `WIPProfile._8021xProfile.Protocol`, and a reader has to work out which one is the type and which is the member. The compiler copes, but people do not, and the leading underscore suggests a field anyway.

I'm renaming the type to `Ieee8021xProfile`. It is a valid identifier that keeps the standard's number and no longer collides with any member name. I could rename the colliding properties instead, but there are probably several of them, and they are more likely to be read in many places or persisted. Renaming the type removes the ambiguity everywhere at once. The form class `_8021xProfileForm`, the `WIPProfile._8021xProfile` property and the `_802UpdaterFunc` delegate keep their names here. They are not types that clash, and renaming them would widen the change for no behavioural gain. The nested members stay as they are: `ProtocolDesc`, `ProtocolType`, `RADIUSVerification` and their values are only requalified.

In this form the change is purely textual. The field types, the constructor parameter, the `new` in `Apply`, the cast of `SelectedIndex`, and the `ProtocolDesc` casts from `SelectedValue` in `ProtocolsList_SelectedIndexChanged` and `CertsProtocolMatch` all move to the new name. The logic around them does not change. `Apply` still builds a fresh object rather than modifying the one passed in. The list index still maps to `ProtocolType`, so `AllProtocols` must keep enum order. A null `desc` in `CertsProtocolMatch` still returns true with `root` left true.

Every other reference has to follow: the summary text builder, the wizard page, and the WiFi profile form. The WiFi form and the wizard compare `GetType() == typeof(...)` against the list item to decide whether Edit is enabled and whether to link a profile. Those checks must name the renamed type, or they would stop compiling. Anything that only refers to the old name by string would fail silently, though, so I should search string literals, designer files and resource files for the old spelling.

The edge case I most need to look at is persistence. If profiles are stored with a serializer that records the type name, for example by using it as an element name or in a type map, then renaming the class changes what is written and could break loading of data saved earlier. I still need to check how the database stores 802.1x profiles. If the type name leaks into the stored form, I should pin the old name with an explicit attribute instead of accepting a format change.

A test should pin down that a previously saved profile still loads, keeping its protocol, verification mode and verification string. It should also check that the form's `Apply` still produces a new object whose `Protocol` matches the selected index and whose `RadiusServerVerificationString` is empty for no verification. Finally, it should confirm that the exact-type checks in the WiFi form and wizard still recognise an 802.1x profile item.